In the crosshair upload code, the two places that send a 24-row bitmap to the device one row at a time use local names that say nothing. There is `set_1a` for the per-row packed byte buffers in `bmp_ary2bytes_RT` and `jji2` for the row counter in the other upload branch. Anyone reading or changing the row-by-row preview and the debug dump of each row has to work out what these hold. I want them renamed to say what they are, with no change to behaviour, timing, or the bytes written and sent.

`bmp_ary2bytes_RT` allocates a jagged array of 24 buffers of 27 bytes each and calls it `set_1a`. For each row `i2` it walks `add_list` in steps of 6 up to 54. On each step it builds three bytes from pairs of nibbles, taken in the order offsets 4 and 5, then 2 and 3, then 0 and 1, shifting the first value of each pair left by 4 and adding the second. It then hands `set_1a[i2]` to `preview_crosshair` along with `StyleNum` and the row number, and sleeps 300 ms. Later it writes each of the 24 buffers to its own file, r1 through r24, 27 bytes apiece. Further down, another branch loops `jji2` from 0 to 23. It repacks `bmp_ary[jji2]` through `PackBoolsInByteArray2` and then `PackBoolsInByteArray`, and sends the result the same way.

Nothing here is broken. The trouble is readability. `set_1a` hints at a set, a style, or a first half of something. It holds none of those; it is simply the packed byte data for each of the 24 rows. `jji2` reads like a leftover loop index, but it is the row number passed to the device. I will call them `row_bytes` and `row_index`. Those names match what `preview_crosshair` takes, a style, a row and a row payload, and they make the two upload paths read alike.

I am deliberately keeping the scope tight. The code invites larger cleanups. The 24 separate `BinaryWriter`s and their copy-pasted write loops could become one loop over a file-name pattern. The nibble-packing block could become a helper. `i2` and `jj` are poor names too. The `new byte[27]` assigned to `packed` is immediately overwritten by the return value of `PackBoolsInByteArray`. Folding any of that in would mix a behaviour-neutral rename with structural edits. It would also make it harder to confirm that the row order, file order, byte order and 300 ms pacing are exactly as before. A pure rename can be checked by eye. The rest can come later as its own step.

There are some details to get right. Every use of `set_1a` has to change, including the allocation loop, all nine assignments in the packing block, the argument to `preview_crosshair`, and the 24 dump loops. In the dump loops the first index is a literal from 0 to 23 and has to stay paired with the matching writer, so that writer 1 still gets row 0 and writer 24 still gets row 23. In the other branch, `row_index` must replace `jji2` in the loop header, all three `bmp_ary` indexings, and the cast to `byte` for the row argument. Before settling on the names I still need to confirm there is no class-level field or other local already called `row_bytes` or `row_index` in these scopes. A clash would either fail to compile or, worse, quietly shadow a field.

These names are local to their methods, so nothing outside should depend on them. I still plan a project-wide search for `set_1a` and `jji2`. Any hit would be an unrelated identifier and should be left alone.

For verification, the key guarantee is output equivalence. A test that feeds a known bitmap through the `bmp_ary2bytes_RT` path should capture the 24 payloads passed to `preview_crosshair`, or read back the r1 to r24 files. The payloads should be byte-for-byte identical to what the current build produces, with 27 bytes per row in row order. The same capture on the packed-bool branch should show identical row numbers 0 to 23 and identical payloads. Beyond that, a clean build with no new warnings is the main check.